The achievement manager tracks how many times each person attribute has been upgraded, but the counters are named PetAttr_qs, PetAttr_zs and so on, up to PetAttr_all. They are incremented from PeoAttr values and feed the "tiancai" achievements, so the "Pet" prefix is misleading: these are person attribute counts, not pet data. Rename the counters on the achievement manager and its consumers so the names read as per-attribute person upgrade counts. Existing save files must keep loading and saving exactly as before, with no loss of progress.

Right now ChengJiuManager exposes eight auto-properties, PetAttr_qs through PetAttr_xq plus PetAttr_all, which the comment describes as the total count of attribute upgrades. They are set to mincount in the default initialisation and parsed from XML attributes of the same names when loading. They are written back through the big string.Format call that builds the chengjiulist element. The increment method switches on PeoAttr values (PeoAttr_qs … PeoAttr_xq, and PeoAttr_count for the total) and bumps the matching PetAttr property. ChengJiuInfo then reads these properties, subtracts curDefaultValue and compares against a MaxValue of 1 for each chengjiu_tiancai_* achievement.

The problem is only naming. Everything about these counters belongs to people (PeoAttr), yet they carry a "Pet" prefix. That invites confusion with whatever pet systems the game has, and someone could easily reach for the wrong field. I want names that say what they are: a count per person attribute. PeoAttrCount_qs and so on fits. Reusing the plain "PeoAttr_" prefix would collide visually with the PeoAttr enum members used in the same switch, so adding "Count" keeps the two apart.

The key constraint is persistence. The XML attribute names "PetAttr_qs" … "PetAttr_all" are already in players' save data, so I keep them as string literals in both the parse calls and the format template. Only the C# property names change. Renaming the XML keys would force a migration path, such as HasAttribute checks for both names. That adds risk for no real gain, since the on-disk key is never shown to users. The format string's placeholder indices, 36 through 43 for these fields, stay as they are. I only swap the argument identifiers, in the same order, so the serialised output is byte-for-byte identical.

The other place that needs updating is ChengJiuInfo, where each tiancai case reads t.PetAttr_*. Those reads must move to the new property names. I still need to search the whole project for any other reference to the old names: UI bindings, debug panels, reflection or string-based property lookups that the compiler wouldn't catch. A plain rename breaks compile-time references loudly, which is good. Anything that looks up "PetAttr_" by name at runtime would silently fail, so that search matters.

One edge case concerns parsing. These eight attributes are parsed with int.Parse and no HasAttribute guard, unlike ShenShouAttact. I'm not changing that behaviour here. Any save that parsed before still parses, because the keys are unchanged. The increment switch keeps the same mapping, including PeoAttr_count feeding the _all counter.

For testing, I'd load an existing save containing PetAttr_* attributes and confirm the new properties hold the same values. Then I'd serialise it again and check that the attribute names and values in the output match the input. I'd also trigger an attribute upgrade for each PeoAttr case and check that the right counter increments. Finally I'd check that the corresponding tiancai achievement reports progress through ChengJiuInfo. A fresh game should still start every counter at mincount.